The customer service is being spread across several partial files. The route-prewarm request and the store route anchor cache entry types must be completable from another file. Everything should still compile and the queue and cache should behave exactly as before.

Right now SourceRoutePrewarmRequest is a positional readonly record struct with nine members: RealNpcName, SourceLocationName, SourceTile, StoreExteriorLocationName, StoreExteriorDoor, FarmEntryTile, EnqueuedTick, NextAttemptTick and PriorityReason. StoreRouteAnchorCacheEntry is also positional, starting with Day, StoreLocationName and ExteriorLocationName. Both are sealed in this one declaration. I want their shape to live beside the rest of the split CustomerService. So I reduce SourceRoutePrewarmRequest to a bare partial declaration and mark StoreRouteAnchorCacheEntry partial while keeping its parameters. This follows the same approach used for PreparedEmployeeRoute in EmployeeService.

The other part probably has to supply the constructor, properties and a Deconstruct explicitly. That code still needs a look: every part must repeat readonly and record struct. Member names and order have to match the existing construction sites and deconstruction sites. Equality must still cover every field, since the prewarm queue probably compares requests. A test should build a request, deconstruct it and compare two equal instances. It should also check that a NextAttemptTick later than EnqueuedTick still delays the attempt, and that an anchor entry from another Day is still treated as stale.